On Mono, the frmLista_2012 window's grid fills after the first one throw an ArgumentOutOfRangeException from ToolStripManager.RevertMerge. This happens when the window is shown, the page is switched, or "Baza de pret" is reopened. Every later refill should work without the exception, so tests no longer have to swallow it.

SetVizibilitateColoane_BazaPret does three things on each fill. It reverts tsGrupuriColoane out of tsColoane, clears that strip's items, and rebuilds the column-group buttons onto the same tsGrupuriColoane. The rebuilt strip is then probably merged into tsColoane again elsewhere. Mono's ToolStrip only reverts the items of its first merge. On a later fill, RevertMerge on the same strip throws and the refill stops partway. That is why the tests wrap asteapta and PerformClick in catches filtered on "ToolStripManager.RevertMerge".

The fix is to give tsGrupuriColoane a fresh ToolStrip on every fill, after the revert and clear. Each merge is then that strip's first merge, and the next revert succeeds. The two-argument RevertMerge stays as it is, because Mono's one-argument form throws when nothing is merged yet, as on the first fill. Anything else that holds a reference to the old strip still needs a look. The try/catch wrappers in CaracteristiciResursaTests, DevizGeneralProgramTests and PreluareExcelTests come out. Tests should pin down repeated fills, such as switching to the machines page and back to materials, with no exception and the right rows each time.